The auto-analysis temperature window is wrong on DSC250 instruments. They get the extended upper limit of 36 degrees above the standard's user temperature, which is meant for SDT instruments. SDT instruments get only the standard 16 above. Each instrument family should get its intended window so that onset analysis covers the right range.

When the auto-analysis object is built, RightTemp is the standard's UserTemperature plus an offset. The offset is TempOnsetRightDefSdt if the instrument type is DSC250 and TempOnsetRightDef otherwise. The constant's own name and the intent say the wider offset belongs to SDT, so the comparison checks the wrong MercuryInstrumentTypes value. The doc comment above the constants repeats the same mistake by mentioning DSC250. I'll compare against SDT and fix the comment to match. The constants and LeftTemp stay as they are.

The existing test currently sets the device to DSC250 and expects onset + 36, which only locks in the bug. It needs to set SDT and expect onset + 36, then switch to DSC250 and expect onset + 16. That way both branches of the comparison are checked. The cast to IMercuryInstrumentBase still throws for other instrument services. I'm not touching that.